The stock transfer request tests do not cover entering a fractional quantity when scanning a batch for an item line such as B2000. That path needs to be pinned down: the app should reject the quantity with an "Invalid quantity" dialog, and the rest of the batch flow should still work afterwards.

Right now the test opens the B2000 line through OpenLine, confirms via BatchButtonPressedCommand on the single batch line, and checks that the draft line's SerialBatches is empty. The test scans no batch and types no quantity first, so how the request item page handles a non-integer quantity is never exercised. Batch quantities are probably meant to be whole units, and a regression that silently accepts 1.5 would go unnoticed.

I will insert the check into the existing flow rather than write a separate test, because OpenLine and the draft setup are already in place. Before scanning LOT-2402, I queue the answers "1.5", "OK" and "". That should answer the quantity prompt, dismiss the error, and then cancel the re-prompt. Whether a blank answer really cancels still needs a look. The test asserts that Phone.Dialogs contains a dialog titled "Invalid quantity". After that, the existing batch confirmation and the empty SerialBatches assertion must still hold, which shows the rejected entry left nothing behind.